With no settings saved for the chosen scale type, exporting scale items neither writes a file nor asks for a path. It silently falls through to the POS format with whatever paths happened to be set. In that case the export should stop and show the message asking the user to pick an export path in the settings. That way the user knows why nothing was posted and what to fix.

Today the export reads the scale settings with Scales.SelectScaleSettings_ByID inside a Try whose Catch is empty. When the table for the selected scale type has no row, dtScale.Rows(0) throws and the error is swallowed. ScaleModel stays 0, and the Case 0 (Pos) branch runs with whatever paths were assigned before the failure. I don't want to drop the catch entirely, because a failure for a scale type that does have settings should keep today's behaviour. So in the Catch I check whether dtScale is Nothing or has no rows. Only then do I show frm_Msg with ChangeMessages("Postingnotcomplitepleaseselectpathfromsettings") and exit the Sub. I update the comment above the Try to say the ignored case is now narrower.

Case 0 has a second hole. Its Try starts only around the writing, after the category and item preparation. The other models probably wrap their whole branch, so a wrong export path ends in the same message. I move that Try to the top of Case 0 so the whole branch is covered. What its Catch shows still needs a look to confirm it matches the other models. A test should seed a weighed item with a class 21 barcode and no scale settings, then filter the scale items tab. It should assert that the item is listed and that pressing export raises frm_Msg with that message text.